In the server-time handler that runs when the client gets the server clock, the locals are named after the 1970 epoch ("tl1970", "dt1970"). That says how the value is encoded, not what it holds. Readers then have to work out that these hold the server's current time. They should be renamed to state their meaning, with no change in behaviour.

GetServerTime reads a long from the byte stream, which is milliseconds since the epoch. It converts that to a DateTime by adding it to GameDefine.DT_1970. It then takes the span since GameRunTimeEnv.LastServerTimeOnlyForPause, and uses that span to advance the mini-game skill timer, the message list refresh time and the friend list refresh time. Last, it stores the server-minus-local offset in DataManager.ServerTime. The names tl1970 and dt1970 describe only the encoding, and a reader has to infer that they hold the current server time. I'll call them serverMillis and serverTime, which states the unit and the meaning while still keeping the epoch conversion visible where it happens.

This is a pure rename of two locals inside one method, so no callers or other files are affected. The arithmetic, the order of the timer updates and the stored offset all stay identical. Nothing new needs a test. Any existing check that the timers advance by the elapsed server time, and that DataManager.ServerTime matches the login-set offset, should still pass unchanged.